The third parameter of SpaceObject.modify is named `_sprite`, and its doc comment says it is "passed on as the gate check value". The name misleads anyone calling modify. It should say plainly that it is the gate check value, with no change in behaviour.

Right now modify takes a space type, `_extra` and `_sprite`, and forwards all three straight to visuals.changeTileVisuals. The summary says `_extra` is the sprite key and `_sprite` is the gate check value. So the parameter named after sprites is not about sprites at all, and the comment exists only to undo that confusion. I'll rename it `_check_gate` and cut the comment down to describe `_extra` alone, since the new name speaks for itself. Forwarding order and the default of 0 stay as they are.

This is a rename within the file. Positional callers are unaffected. Any caller that passes the argument by name as `_sprite:` would stop compiling, so I still need to search the project for named-argument uses. Behaviour doesn't change, so a test only needs to confirm that modify still forwards the third argument to changeTileVisuals in the same position.